When I run a UD10 search in automatic mode and ask for the data data set (DataSetMode.DataDataSet), the adapter returns nothing useful. Asking for the current data set in that mode does not give back the UD10 data, and the search does not fill the UD10 rows or their attachments. A DataDataSet search should fill them, in the order the where clause asks for, just as it does for other adapters.

The UD10 adapter keys its data-mode handling on RowsDataSet instead of DataDataSet. The mode-to-data-set mapping assigns uD10Data only for RowsDataSet. The two security switches check the "GetRows" restriction under the RowsDataSet case. After a search, the branch that clears the data merges uD10DataSearch back into uD10Data only when opts.NamedSearch.SearchDSMode is SearchDataSetMode.RowsDataSet. So a caller that passes DataDataSet gets no uD10Data from GetCurrentDataSet, and the search results are thrown away. I won't add DataDataSet alongside RowsDataSet. Every place that means "the full UD10 data" should name DataDataSet, in both enums, and the comment should match.

The "GetRows" restriction moves with the mode, so a restricted user still fails the security check for data-set searches. The program's menu entry for UD10 passes DataSetMode.RowsDataSet, so the path from that menu probably needs a look to confirm it still lands on the right data set. A test should run an automatic search with DataDataSet and the clause "Key1 BEGINS 'B' BY Key1 DESC". It should expect the keys B2 then B1 from GetCurrentDataSet(DataDataSet), and exactly one UD10Attch row, for B1, in UD10Data.